OAuth 1.0 signatures built from an HttpRequestMessage fail against the server when the URL has a non-default port, when query parameter names use mixed case, or when a query key appears twice. The signature base string should follow the OAuth spec, so that valid requests sign correctly instead of being rejected or crashing.

Right now OAuthParams builds RequestUrl from Scheme, Host and AbsolutePath, so any explicit port is dropped. The spec keeps non-default ports in the base string URI, and Uri.Authority gives host plus port while still leaving out default ports. The parsing helper also lowercases every key before storing it, which changes the parameter names the server sees and breaks the signature for keys like "userId". On top of that it uses SortedList.Add, which throws on a duplicate key, for example when the same parameter appears twice in a query. And the SortedList uses the culture-sensitive default string comparer, while OAuth requires sorting by byte value.

I'll switch the list to StringComparer.Ordinal, keep the keys exactly as they arrive, and use indexer assignment so that a repeated key overwrites instead of throwing. Strictly, the spec wants duplicates kept and sorted by value. A SortedList keyed by name can't hold both, so last-wins is a stopgap. Callers that relied on lowercased keys in AllParameters probably need a look. Tests should cover a URL with a port, mixed-case keys keeping their case and sorting ordinally (uppercase before lowercase), and a repeated key not throwing.